The data log experiment's data services code no longer builds against the current shared libraries. Several names it relies on have changed. Transaction enlisting for property changes is now a static helper rather than an extension method. The formula parser's token kinds, the port identifiers, the port-claim statuses and one dataset constructor argument all have new names. Please bring this code in line with those APIs so it compiles again. Undo/redo of settings, calculated-dataset formulas, port string mapping and port-claim handling must behave as they did before.

This class has many property setters that follow one pattern: save the old value, assign the new one, then register an undo item with a callback that restores the field. The setters cover the x-axis range, rate mode, duration units, duration, rate, the calculated dataset formula, name and unit, show-enabled-zones and edit-pencil prediction mode. Each registers its item through `this.EnlistPropertyItem(...)`. That extension form is what the shared transaction code no longer offers in the shape I need. The new `Wireable.Facade` property in the source model enlists with `TransactionRecruiter.EnlistPropertyItem(this, nameof(Facade), oldValue, value, callback)`. So I call that static helper and pass `this` as the first argument. The property name constants, old and new values, and delegates stay exactly as they are. Undo keeps restoring the same fields; only the call form changes.

The formula code is the largest piece. `ValidateFormula`-style helpers, the dataset-collection walk, `CheckIfNodeIsSingleDataset` and `Evaluate` classify AST nodes by `node.Op.TokenType`. Today they treat `TokenType.None` as a dataset name and `TokenType.Function` as an operator or function node. The parser's enum now calls these `Name` and `Op`. I map None to Name and Function to Op everywhere and leave `Number` alone. The logic keeps its meaning: a leaf name resolves through `GetDatasetByName`, and a leaf number is a constant. An operator with no children makes a formula invalid. A one-child operator is a unary function in `Evaluate`, and anything else with children is combined through DatalogCalculator. I also update the comment that describes leaf tokens so it doesn't mention the old kind. I must be thorough here: a missed spot would still compile if the old member survived under another meaning, and it would misclassify nodes silently.

Port identifiers were renamed as well. P1 through P4 become InputOne through InputFour, PA through PD become OutputA through OutputD, and `Invalid` becomes `None`. The two switch functions that map between port strings and `PortId` need the new names. The default branch of the string-to-port function returns `PortId.None` for unknown strings. The prediction-dataset path that defaults to port 1 uses `InputOne`. The string results "A"–"D" and "1"–"4" are unchanged.

The port-claim handler returns early unless the claim is on daisy-chain "1" and has a claim status. That check used `PortClaimerPortStatus.Unclaimed`, which is now `NotConfigured`. A view model elsewhere moves from `PortClaimerPortStatus.None` to `NotConfigured` too, so the status enum has probably been consolidated. I still need to confirm that `NotConfigured` covers exactly the cases this early return used to catch. The same pass also updates the `PortType.Channel`/`Port` to `InputPort`/`OutputPort` rename in another data service.

The curve-fit dataset is built with `new DatalogDataSet(dataset, isAcquired: false)`. That constructor's parameter is now named `copyDataPoints`. I pass `copyDataPoints: false`, and I should check that constructor to make sure false still gives an empty curve-fit dataset whose points are filled in later. That is probably what the old call relied on.

I considered adding local shims, such as an extension method or enum aliases, to keep the old names. I rejected that because it would hide the new vocabulary and spread confusion across the project. Tests should check several things. A formula like a name, a number, a unary function of a dataset, and a binary expression should validate and evaluate as before, while a zero-argument function should be rejected. Every port string should round-trip through both mapping functions, and unknown input should give `PortId.None`. Undoing each property setter should restore its prior value. Port-claim updates should still be ignored for not-configured ports and for daisy chains other than "1".